The server handlers no longer build against the updated platform libraries. The ParametersHolder type has moved out of the server namespace, and the NotifyStage names these handlers use have changed. The medical-record handler needs updating so the current-user default and the post-delete step still work.

This handler fills in a missing Users on a medical record with the current user, taken from PriteTra.Server.Holders.ParametersHolder.GetCurrentUserSt(). After a KERNEL_DELETE of a MEDICAL_RECORD, it cleans up link rows at NotifyStage.AfterSuccess. The platform has moved the holder to PriteTra.Common.Holders, and elsewhere in the project NotifyStage.Commit becomes AfterCommit, so the stage names have been reworked. I point the call at the Common namespace. The call and the cast to USERS stay the same, so the default-user behaviour should not change.

For the delete branch I use NotifyStage.After. The AfterCommit name is used elsewhere, but the cleanup relies on the delete's own transaction, so the link rows go or stay with the record. AfterCommit would probably run outside that transaction. I still need to check that After fires only when the delete succeeded, the way AfterSuccess did, and that it still runs inside the transaction. A test should delete a medical record and confirm its link rows are removed, and that a failed delete leaves them in place.